When an existing recurring event is opened for editing, and the recurrence dialog is opened and then cancelled before saving, the event is expected to keep the recurrence and times it already had. This behaviour is not covered by the J08 editing test today. It needs to be, so that dismissing the dialog can never quietly alter or drop an event's series, and so that a regression would be caught.

The J08 test, EditsOneTimeAndRecurringEvents, currently edits a one-time event into "09:00 Cart", then adds a daily "Walk" at 07:00. On the next day it moves Walk to 17:00, picks an option via "menu 0" in a dialog that offers "The whole series", and checks both days. Nothing yet exercises backing out of the recurrence dialog on an existing event. That path is easy to break: the dialog may write its choice into the edit state before it is confirmed, or cancelling may reset the recurrence to none. So I extend the same scenario rather than build a new one, because the state I need, a recurring event already edited on a later date, is already set up there.

After the existing steps I swipe left again, open the first row, tap edit, and tap btnReccuring. There I choose "menu Daily", then "tap btn_cancel", and save with btnAddEvent. I assert that the last screen, s[^1], still reads "17:00 Walk". That pins two things: the time from the earlier series edit survives, and the event still shows on that day after a cancel. Indexing from the end keeps the new check safe if the step count shifts, and the earlier s[9], s[22] to s[24] assertions stay as they are because the new steps come after them. The comment on the test is updated to say that a cancelled recurrence dialog changes nothing.